The car controller keeps the score display's text component in a field called `s`, and the obstacle script keeps its random roll in a field called `r`. These names say nothing about what they hold. Give both fields descriptive names so the scripts read clearly, and keep the behaviour exactly as it is.

In CarControl, the public field `s` holds the TextMesh that Start pulls off the `score` transform. Update writes "Score : " plus `count` to it every frame while the game is not over. The name `s` tells a reader nothing, and it sits next to `score`, which makes things more confusing. I'll rename it to `scoreText` and update the assignment in Start and the write in Update. The cast and the GetComponent call stay as they are. The same problem shows up in Obstacle, where `r` is the random draw compared against `chance`. It becomes `roll`, and the comparison stays `roll > chance`.

Both fields are public, so Unity serializes them. Any scene or prefab that set a value in the inspector would lose it after the rename. `s` is reassigned in Start and `r` is overwritten in Start, so that loss probably doesn't matter here. I still need to search the project for any other script that reads `s` or `r` on these components. A quick play test should confirm that the score still counts up on screen and that obstacles still start moving for rolls above `chance`.